The two follow-head tests in GearTests, one for FollowHeadOnSloted and one for FollowHeadOnSlotedAttach, each build their component the same way. Each sets a main object, a static child and a moving child, then calls a shared assertion helper. The only real difference is the type of the item the script follows, yet the whole setup is written out twice. I want each test reduced to a statement of which script and which item type it covers, so a future follow-head variant needs only one line and the tests cannot drift apart.

Right now AssertFollowsHead takes an already-built follow component as a dynamic, plus the FVRPhysicalObject it should slot. It runs the scene, checks that staticGEO is active and movingGEO is not, slots the item and checks that the states flip, then unslots it and checks that they flip back. Each test builds its own component through Make with the same three assignments (mainObj, staticGEO via Go("static"), movingGEO via Go("moving")). The only difference is AddComponent<FVRPhysicalObject> versus AddComponent<FVRFireArmAttachment>, and that block is copied by hand in both tests.

I'll make the helper generic over the script type T, constrained to Component so Make<T> works. It will take a factory from GameObject to FVRPhysicalObject that adds the right item to the follow object's own GameObject. Inside Make's initializer I go through dynamic to assign mainObj, staticGEO and movingGEO. I can't reach those fields through T, because the two scripts don't share a base type that declares them, and mainObj has a different declared type in each. Casting the factory's result to dynamic lets the assignment bind to FVRFireArmAttachment at runtime for the attach variant. I could pass a setup lambda per test instead, but that just moves the duplication. Passing only the item factory keeps the part that actually varies and nothing else.

Slot is then called with follow.mainObj rather than a separate argument, so the object being slotted is exactly the one the script watches. The tests should still check all three phases: static before slotting, moving while in a player slot, and static again after unslotting. Both script types must keep running through the same sequence. A short comment on the helper will say the scripts differ only in item type.